On a fresh install, the first daily reset fires immediately because gameTime is still 0, and it uses up a day of auto mode. A new player who is given one starting day of 自动 loses it at once. The first run's reset should leave that day alone, and later midnights should still use one day each.

Right now the daily check compares the whole-day index since DateTime(0) with gameTime. When the difference is positive, it sets gameTime to today before doing anything else. It then clears curCZsize, restores pkSize to 3 and 限制广告 to 10, and decrements 自动 if it is above 0. On a first run gameTime is 0, so this block runs at once. That eats the starting day of 自动 before the player ever sees it. To avoid this, I need the decrement to know whether this is the first reset. The simplest signal is gameTime itself. So I require gameTime > 0 before decrementing, and I move the assignment of gameTime to after that check. I'd rather not add a separate first-run flag, because the existing zero value already marks it. The other resets stay unconditional. The 自动 > 0 guard stays too, so the count still never goes below 0.

The test for auto expeditions has to change. It currently starts by buying 3 days with an ad. Instead it should assert that 自动 is 1 after startup. It should then use auto mode, and check that stepping gameTime back by one makes the next reset drop 自动 to 0. After that, the ad prompt should appear, and the ad should grant 3 days. Where the starting day of 1 is set probably still needs a look.